The Bluetooth connection manager for AutoCells, and several other files around it, spell out full namespace paths such as System.Collections.Generic.IEnumerable or System.Collections.Generic.List on types that are used all over the code. Elsewhere in the same files, types such as Task and Func appear by their short names. The mix makes signatures long and hard to scan, and reviewers lose the actual type in the noise. I want these files to refer to common framework and model types by their short names. The public surface and runtime behaviour must stay exactly as they are.

The manager already uses Task, Func, InvalidOperationException and the LINQ calls Where and Select without qualification. That means the file already has access to System, System.Threading.Tasks and System.Linq. The collection types are the exception. ConnectedAddresses returns System.Collections.Generic.IEnumerable<ulong>. ConnectSelectedAsync takes a fully qualified IEnumerable<AutoCellScanItem>. The reconnect path declares a System.Collections.Generic.List<ulong> just before the _reconnectSync lock. The demo-command methods all return Task<System.Collections.Generic.IList<BleDemoCommandResult>>: SendSimulationPercentageToAllAsync, SendSimulationPercentagesToAllAsync, ClearSimulationOnAllAsync and ExecuteDemoCommandForAllAsync. They build their results with an equally long List constructor. Nothing is wrong functionally. The qualification is just noise, and it is inconsistent with the rest of the file.

My plan is to write IEnumerable, IList and List by their short names wherever they appear in this class, and nothing more. I still need to check the top of this file for a using System.Collections.Generic directive. The qualified names suggest it may be missing, and if so I add it next to the existing ones. The neighbouring files need the same treatment, and some of them need directives added because they had none. The RV2 protocol class needs System, System.Collections.Generic, System.Globalization, System.Threading.Tasks and ForceView.Models. The calibration models need System and System.Collections.Generic. The tonnage monitor service needs System, System.Threading, System.Threading.Tasks and ForceView.Models. In the models I also prefer DateTime? over System.Nullable<System.DateTime>, and a plain null over default(...).

I have a few alternatives. A project-wide global using would remove even the per-file directives. However, I am not sure the project's language version supports it, and it would hide dependencies the rest of the code states explicitly. Alias directives would add indirection for no gain. Per-file usings match the style the file already follows for Task and Func, so I stay with them.

The risk in a rename like this is ambiguity. If anything in ForceView.Bluetooth or ForceView.Models, or in another imported namespace, declares a type named List, IList or Task, the short name could bind differently or fail to compile. Namespace members take precedence over imported ones, so I need to search the project for such names before relying on the compiler. Types, generic arguments and method signatures must otherwise stay identical. For example, ConnectedAddresses must still return an IEnumerable<ulong> over connected clients, and its comment promises an array copy. The argument check in SendSimulationPercentagesToAllAsync and the "No AutoCells are connected." failure must also remain exactly as they are. Because the public types are the same, callers and any reflection- or serialization-based code should see no difference.

The main proof is that the solution builds cleanly with no new warnings. Beyond that, the existing tests should pass unchanged. If none exists, a small test is worth adding for three things. ConnectedAddresses should return a snapshot that is unaffected by later changes to the client dictionary. The percentage-list overload should reject a list that does not cover every connected client. A freshly constructed calibration model should still leave CompletedAt and CapturedAt null.